In the category-value SQL update, a local variable called `elname` holds the full stored value ("categoryId_elementId_elementName"). It is not just an element name, so the name misleads readers. It should be named for what it actually holds, with no change in behaviour. This is part of a broader cleanup of unclear local names.

When the first part of `catElNames` parses to a non-empty Guid, the code builds a string from `atter.CategoryId`, the parsed `elId` and the trimmed `catElNames[1]`, joined by underscores. It doubles any single quotes in that string and appends it to `sql` along with the `WHERE ID=` clause for `kvp.Key`. The comment above already says the stored category value has this three-part form, but the variable is called `elname`. Someone skimming could think only the element name is quoted into the SQL. Renaming it to `storedValue` brings the name in line with the comment and the contents.

This is a pure rename inside one block. The concatenation, the quote escaping and the `else` branch all stay as they are, so no other code in this file should need to change. The same cleanup renames vague locals like `item3`, `An`, `boo`, `with` and `field` in other files. Since behaviour does not change, there is nothing new for a test to check. An existing check that the generated SQL string for a known category, element and name is unchanged would be enough to confirm it.